When the app starts without a network connection, the server address is never read. Later uploads and posts therefore go to a bad address even after the network returns. Separately, if the server answers with an error status or cannot be reached, an upload throws. In the asynchronous upload this happens on a pool thread, so the app can go down with nothing reported. Requests made after the network comes back should reach the server. A failed upload should behave like "no reply", so callers can tell the user the connection was lost instead of crashing.

Today the upload helpers and the plain POST helper each check `IsConnected()` and then build their URI from `ServerUrl`. If the process started offline, `ServerUrl` is still null when the network comes back. The uri becomes "/" plus the relative url, and the request cannot reach the server. `CreateConnected()` is probably what fills in the address, but nothing calls it again after a start offline. The cheapest fix is to read the address lazily. Inside each connected branch, if `ServerUrl` is null, I call `CreateConnected()` before anything uses the address. I do this in the synchronous multipart upload, the asynchronous upload and the RestSharp POST. Re-reading the address on every call is the other option, but it would redo work that is already done in the normal case. The null check touches only the case that is actually broken.

The second problem is error handling. In the synchronous upload, `request.GetResponse()` throws a `WebException` on a non-success status or a failed connection. That escapes to the caller, even though the method already has a "nothing came back" outcome: `returnValue` stays null. I wrap the request, the read and the deserialize in a try. I catch `WebException`, log the message to the console, and let the method return null as it does when there is no reply. This lets the caller map the failure to its lost-connection message. Other exception types, such as a failure in `JsonConvert`, are not caught by this and still reach the caller. That needs to stay in mind.

The asynchronous upload is worse. `EndGetResponse` runs inside the `BeginGetResponse` callback on a pool thread. An exception there is unhandled and probably takes the process down, and `callBack` is never invoked, so the caller waits forever. Here I declare `returnValue` as null before a try, catch `Exception` broadly, and always reach `callBack.Invoke(returnValue)` after the try. On this thread, anything that escapes is fatal, and the callback must fire in every case. The download code elsewhere has the same pool-thread shape and gets the same kind of wrap. There the download simply ends without reaching `DownLoadFinish`.

Edge cases: a start offline followed by a successful `CreateConnected()` must give a normal upload. A server address that is set but unreachable must give null, not an exception. In the async path the callback must run exactly once whether the request succeeds or fails. The existing read code opens `response.GetResponseStream()` twice and never uses the `stream` variable. I leave that as it is and only move it inside the try.

Tests should cover both behaviours. First, set `BaseFunc.ServerUrl` to null before an upload, as after a start offline, and assert the upload still succeeds and the file count rises. Second, point `ServerUrl` at a local port with nothing listening and assert that `UpdateHeadImg` returns "与服务器失去连接。" rather than throwing. Then restore the address and check that the same call succeeds, so a failed request leaves no broken state behind.